The test fixture creates clients that no real user would have. FrmCliente gives every client a company and a code, and the invoice form's client field is filled in as "company.code". The fixture instead inserts a bare client row and types its raw id. The tests should build clients the way the application does and type the client the way a user would. Otherwise they no longer show real behaviour now that clients are keyed by company and code.

Right now the `Cliente` helper inserts into `clientes` with only `pessoacliente` and returns the autoid. The invoice test then types that number alone into `cpoClienteNota`. The entity definition for `Clientes` now also declares a key on `EmpresaCliente` plus `CodigoCliente`. Lookups probably resolve a typed client through that key, so a client with no company or code can't be found, and a bare id is the wrong input. I'll make the helper insert `empresacliente` set to this test's `sufixo`. Then I'll set `codigocliente` to the row's own autoid with a follow-up update. Using the autoid as the code keeps it unique within the company without any extra bookkeeping.

The field gets typed as `sufixo + "." + cliente`, matching the composite key. The form's parsing of "company.code" still needs a look to confirm the separator. A test should pin that the note saves against the intended client when entered this way. There is a companion receivable test that types only `CodigoCliente`; it should assert the stored `clientedocumento` equals the client's autoid.